When a group's time-of-day schedule is turned off and the set points are saved, the scheduler page can say "Successfully Updated." even though storing the set points failed. The occupancy update's success message is shown over the failure, so users believe their temperatures were saved when they were not. This happens for DB groups, mixed groups and plain groups alike. A failed set-point store should be reported as a failure, "Failed to Update.", for every group type. It should not be followed by a success message from the later occupancy step.

In three handlers the code does the same thing when time-of-day is disabled. This is the check on intIsToDEnabled or intIsToDEnabled_DB being 0. It calls UpdateNodeOccState for the group, then calls UpdateScheduleSetPoint, and then, if the occupancy update returned true, sets objWPT_DisplayMessage.Message to "Successfully Updated." and shows it. UpdateScheduleSetPoint is a void method. It reports its own outcome through the message control, and in its catch block it calls displayException. The caller has no way of knowing whether the store worked.

That is the cause. When UpdateNodeGroupSetPoint_DB, UpdateNodeGroupSetPoint_Mixed or UpdateNodeGroupSetPoint returns false, or throws, UpdateScheduleSetPoint shows its failure. The caller then carries on and overwrites the message with success, as long as the node occupancy state was updated. The user only sees the last message.

I'll make UpdateScheduleSetPoint return a bool. It starts as false and becomes true only inside the three success branches, right where each store call returns true and the success message is set. An exception skips those assignments, so the catch path returns false without any extra handling. Each of the three callers then returns early when the result is false, so the failure message already on screen stays. I considered two other options. One was to have the callers look at the message text. The other was a page-level flag that the method sets. Both couple the callers to side effects. A return value is explicit, and the early return keeps every existing success path exactly as it is. The plain btnUpdateSetPoint handler also calls UpdateScheduleSetPoint. It has nothing after the call to overwrite the message, so it can ignore the return value and needs no change.

Some edge cases need checking. The group type comes from splitting ddlNodeGroup's selected value on ';'. The DB_GROUP branch, the mixed branch and the remaining branch each need their own flag assignment, or one group type will always look like a failure and cut its caller short. The early return skips only the final occupancy success message. UpdateNodeOccState has already run by then, and I'm not changing that ordering here. When UpdateScheduleSetPoint succeeds, the flow is the same as before: the inner success message, then the caller's own message when isOccupancyUpdate is true.

Nothing outside this file needs to change for the fix. The database component methods already report success as a bool, and the UI messages stay the same. The test suite should gain coverage for the failure case, because the existing scenario only checks the happy path with its "Successfully Updated." alert.

For the test, I can force a real store failure without mocks by revoking UPDATE on NodeGroup from the webclient login after the successful scenario. The test should then click btnUpdateSetPoint on the current group, select group 2 and click Button1, and select group 3 and click Button2. That covers each group type and each handler. Each time it should assert that the alert or error text starts with "Failed to Update.". It should look at the alert and the error output together, because an exception path may surface through displayException rather than the message box. The important point is that none of the three ends up showing "Successfully Updated.".